The dungeon statistics class keeps two fields and a countdown calculation for the panel's dynamic (second) timer. No server notice ever fills them, so the result is always 0. That looks like live state when it is not. The behaviour should stay the same: the timer reads 0 and stays hidden, but the code should say so plainly.

Right now DungeonStatistics stores mTimeDynRemaining and mTimeDynRemainingSetAt. Both start at 0f, and the comment itself admits nothing sets them. GetTimeDynRemaining takes the stored value, subtracts the time elapsed since the set-at moment using Time.time, and clamps below at 0. Since the stored value is 0, that result can only ever be 0. The code implies a working countdown that doesn't exist, and a reader could hunt for the setter in vain. I'll drop both fields and have GetTimeDynRemaining return 0f directly. I'll move the explanation into its summary, so the reason the panel keeps the timer hidden sits where callers read it. I'm keeping the method rather than deleting it because the panel still calls it, and the result stays exactly the same.

The regular timer, with mTimeRemaining and mTimeRemainingSetAt, is unaffected. If a server notice is added later, the countdown logic can return alongside a real setter. A test should pin that GetTimeDynRemaining returns 0, both right away and after some engine steps.